The pie slice setup and point helpers are harder to read than they need to be. When a slice places its rim point, the X coordinate goes through a temporary named for Y and the Y coordinate through one named for X, so a comment has to warn readers about it. There are also casts that do nothing and vectors that are allocated only to be overwritten straight away. I want this code tidied so the names and types say what they mean, with slice angles, rim points, centre points and arrow points coming out exactly as they do now.

The slice setup computes m_fEndAngle as a float from m_fBeginAngle. It then takes m_fMiddleAngle as their mean, wrapped in a redundant (float) cast. After that it finds the rim point along the middle angle. The X value goes into a double called dCenterY and the Y value into one called dCenterX, and each is cast back to float for m_fXBegin/m_fXEnd and m_fYBegin/m_fYEnd. The comment above them only exists to explain the swapped names. GetCenterPoint and GetArrowBeginPoint each build a new GLVector and then overwrite it, unused, with m_vecCenter. GetCenterPoint also starts fRadius with (float)0.

None of this is a functional bug. The problem is that the code misleads its reader. I could simply swap the two temporary names, but they add nothing: every operand is already a float (m_vecCenter components plus m_fRadius times a cast cosine). So I'll assign the rim coordinates directly to the X and Y fields, and replace the warning with a one-line note that they sit on the rim along the middle angle. The middle angle drops its cast. I'm treating m_fBeginAngle as a float, which I should confirm, so that the mean stays float. I'll declare the GLVector locals at the point where they are assigned from m_vecCenter, and write the radius as plain 0.

The key thing to keep is the by-value copy. The existing comment says GLVector is assigned by value, so adding the offset to the local copy must still leave the slice's own m_vecCenter untouched. Declaring and assigning in one statement keeps that. The wrap loop for the middle angle only reduces values above 360. I'm not touching that logic, so its behaviour stays as it is. Dropping the double round-trip on the rim point should give the same float results, though the intermediate precision may differ slightly.

The sibling data point code carries the same kind of redundant casts, for example in GetAbsXSize and in the Y assignment from GetValueCoordinate, plus a fully qualified Markers type. Those get the same cleanup. A test should fix the rim coordinates, GetCenterPoint and GetArrowBeginPoint for a known slice with a non-zero detachment. It should also check that m_vecCenter is unchanged after both calls, and that a slice whose middle angle exceeds 360 still wraps.